A tag index query for documents, such as the tax return asking for a user's documents tagged "owner|year" or "owner|0" (permanent), gets no records back from the server. It should return every document carrying any one of the requested tags and nothing else. Without this, the tax return cannot list the user's yearly and permanent documents.

When the server command handles an entity query, it switches on the field of the first filter. Lookups by record GUID and by owner go through DataStoreMgr.LoadRecord or LoadRecords. ERecordFld.TagINDEX has no case, so a tag query falls through and leaves objRecords empty. The existing LoadRecords overload only matches by recGuids or RecKEY, and neither can express "any of these tags". Turning tags into GUIDs first would need a separate lookup. Instead I add an overload that takes the IObjFilter and keeps the raw records for which objFilter.IsMatch holds. That way the filter probably decides the single-tag versus one-of-several meaning itself. The new TagINDEX case passes objQuery0 straight through.

The test should create three documents for one fresh owner: 2024 not permanent, 2024 permanent, and 2023. Their tags are owner|2024, owner|0 and owner|2023. It then queries the first two tags and waits for the callback. It checks that exactly the tag suffixes "|0" and "|2024" come back, taken after the 32-character owner GUID in N format. That pins down that both tags are honoured and the 2023 document is left out.